Adding a new record in this customize data-entry form does not work. The insert's column list does not match the values supplied, whether or not a grid cell is selected, so the new row probably fails to save or lands in the wrong fields. A new record should save with its name, and when a row is selected, link to it.

Both branches call SpFun.InsertValues on table 67 with the same six columns: UniqNo, refN, ArgN, Capt, Num72 and Code. The selected-cell branch passes only five values: the new GUID, the name twice, the literal '2' and SelectedNode. Even if the count did not matter, refN would get the name, Capt would get '2' and Num72 would get the node reference. The no-selection branch passes only three values against six columns. InsertValues probably builds an INSERT from these two strings, so the mismatch probably makes the database reject it.

I am matching each column list to the values each branch really supplies, rather than padding the value strings. With a selection, I order the columns UniqNo, ArgN, Capt, Num72, refN, so the name goes into ArgN and Capt, '2' into Num72, and the selected node into refN as the reference. Without a selection, only UniqNo, ArgN and Capt are written. Code is no longer set in either branch, so I still need to check that the column accepts a default or null. ExtraSaving and ReLoad keep the same arguments. A test should cover both branches and confirm that the row saves, with refN and Num72 filled only when a cell is selected.